Confirming a status change on the manager's request detail does not save the history entry. The confirm step fails and redirects away, and the session values stay behind. Operators need the change recorded with the old and new status codes, their names and the comment.

Right now the confirm handler passes the session values for the sequence id and the old and new statuses straight into dbContext.insertStatusHistory as Object. Those values are probably stored as strings, for example from a list's selected value. The generated method probably wants Integer parameters, and the runtime conversion from a boxed string to that type probably fails. The catch then redirects, which skips the clearing, so nothing is written and the stale session values remain. I will convert each of the three numeric values with CInt, which parses strings. I am not changing how they are stored, because other pages may read them as strings. Util.GetDataName still gets the raw status values. One caveat: CInt turns an empty session value into 0 instead of failing.

Detail clears "StatusChangeNewComment", but this page reads "StatusChangeComment". That key has to be made consistent, or a comment from an earlier change can carry over. A test should run a full status change and check three things: the history row holds the right codes, names and comment, the page does not land on the error path, and the next change starts with no comment.